The job tests drive the game as a player would: key presses, waiting for dialog text, closing held pages and waiting for menus. Today they borrow these helpers from the save tests, or keep private copies that have drifted apart. The inventory copy of Keys, for example, does not pause between keys. Every test file should share one set of player-action helpers that behave the same, so tests read plainly and time input consistently.

Right now QuitTests calls SaveTests.Keys, SaveTests.Says and SaveTests.Close, and OptionsTests calls SaveTests.Active, so those test classes depend on SaveTests for plumbing that has nothing to do with saving. InventoryTests keeps its own Writer, Keys, Says and Next. Its Keys sends commands with no Engine.Run(0.1f) between them, and its Says does not check that the typewriter exists. I want one static class with Writer, Keys, Says, Advance (what InventoryTests calls Next), Close and Active. The SaveTests behaviour is the reference, since most callers already use it. Each test file then brings the helpers in with a static using and calls them unqualified. That is better than making SaveTests a public utility class, which would keep the odd dependency, and better than a base test class, which xunit test classes don't need.

In this file, the quit and game-over tests swap SaveTests.Keys/Says/Close for the bare names. SaveTests.Bed stays in SaveTests because it is about the first set's bed. The inventory tests now get the 0.1s gap after each key, so I need to check that their key sequences, which include "wait" commands, still pass. The tests themselves pin this down: the same assertions have to hold through the shared helpers.